The exercise GUI scripts have piled up small bits of noise. Around each call that registers an answer with the GUI manager, the answer field is copied into a throwaway local just so it can be passed by reference. Some arithmetic and string assignments also carry parentheses that do nothing. This clutter makes the button handlers harder to read and to compare across exercises. I want this exercise's script, and its siblings, tidied so each handler reads plainly. Every question and answer should still be recorded under the same exercise and question numbers, and the layout maths should give the same values.

Today each "continuer" and "recommencer" branch in this script calls `_guiManager.RegisterQuestion(3, 1, ref _strQuestion1)`. It then declares a local `strAnswer`, assigns it from `_strAnswer`, and passes that local by `ref` to `RegisterAnswer`. In two branches the call only happens when `_strAnswer` differs from `_strAnswerNonEdited`, and the copy is made before that check anyway. The question is already passed straight from its field, so the answer copy is inconsistent with it. The layout code wraps `1.9387f` and the `new Vector2(100.0f, -20.0f)` offset in parentheses that change nothing.

My plan is to pass `_strAnswer` by `ref` directly and drop the local. I'll remove the redundant parentheses too. The numeric results of `fCalculatedWidth` and the `_rHelpers[15]` centre stay identical. There is one semantic point to check. With the copy, anything `RegisterAnswer` assigns to its `ref` parameter lands in the discarded local. Without it, the assignment lands in `_strAnswer` itself. I still need to look at `RegisterAnswer`. If it only reads or stores the value, this is purely cosmetic. If it writes back, the field will now change and affect what the text area shows afterwards. I'd rather confirm that than keep the copies defensively. The conditional branches keep their `_strAnswerNonEdited` guard unchanged.

The same copy-then-ref pattern sits in the Exercice4 and Exercice5 scripts, so I'll apply the same change there for consistency. That includes the `_strAnswer2` case. Similar parenthesis cleanup applies in the conclusion script. A test, even a manual one, should pin down that after each button the GUI manager holds the same question and answer for (3,1), (4,1), (4,2) and (5,1–3) as before. It should also check that an unedited answer is still not registered here.